When a screen shows a list, every row is a sibling with the same name (for example TaskItem(Clone)), so the path a row's element is reported under is the same for every row. Looking up such a path always lands on the first row. The screen dump is therefore ambiguous, and a script cannot click or inspect anything in the second or later rows. Paths need to tell same-named siblings apart, and looking up a path must reach exactly the object it names.

Today PathOf builds a path by joining plain transform names up to the root. Find splits off the root name, then hands the rest to Transform.Find, which returns the first child matching each name. With list rows that share one name, the second row's label gets exactly the same path as the first row's, and resolving that path always picks the first row. The mail test shows the result: the 姜維 reward sits in the second task row, yet its path cannot say so. Transform.Find has no way to pick "the second child called X", so I will walk the path myself, one segment at a time.

A step becomes NAME[N] for the N-th child with that name, counted from 1 and only among siblings of the same name. I leave the first occurrence unsuffixed, so existing paths with no duplicate siblings stay as they are, and a bare name still means the first match. Find splits on every '/', matches the root by name, then goes down through a Child helper that parses an optional trailing [digits]. One edge case remains: a real object name that ends in bracketed digits would be read as an index. A test should pin down that PathOf and Find round-trip for every row, that the first row has no suffix, and that the second row's reward appears under TaskItem(Clone)[2] in the screen output.